Some local variable names in this file mislead readers. In the business-day lookup, a variable called `day` actually holds a month extracted from a yyyyMMdd value, and a comment has to warn about that. In the two loops that collect close positions from order JSON, each order is bound to a variable called `list`, which reads as if it were a collection. These names make the code harder to review and easy to misread. The goal is clearer names that match what each variable holds, with no change in behaviour.

In the business-day walk, each cached date `dt` from `m_GetBussinessDay_dic` is reduced to its month with `dt / 100 % 100`. That value is stored in `day`, compared against `month`, and then copied into `month`. The comment above it admits that the name is wrong. I'll rename it `dtMonth`, which says it is the month of `dt`. The warning in the comment then has nothing left to explain, so I'll cut it back to the worked arithmetic. The break condition, the `i != aRelativeDay` guard and the assignment to `lRet` stay exactly as they are.

The two close-position blocks both iterate `foreach (var list in a)` over a parsed `DynamicJson` array. Each element is one order, and the code reads `OrderID` or `orderID`, `State`, `tradeDetails`, `OrderDetailId` or `executionID`, and `quantity` from it. Calling it `order` makes the filter conditions and the inner loop over `tradeDetails` easy to read. I could have picked something generic like `item`. I prefer `order` because the surrounding code tests `aOrderID` and `frontOrderState`. The inner variable `element` keeps its name.

These are dynamic objects, so the compiler will not catch a misspelled member. I have to rename every use of `list` inside both loops and leave the member names untouched, including the mismatched casing (`OrderID` in one block, `orderID` in the other) and the use of `order.quantity` rather than the element's quantity. Changing any of those here would be a behaviour change, and that is not what this rename is for. I also need to check that `order` does not shadow an existing local or field in either method. `dtMonth` needs the same check in its method.

Since nothing should change in behaviour, a test only needs to show that results stay the same. The business-day function should return the same date for a relative day whose walk crosses a month boundary. For the close-position parsing, a fully executed order with trade details should produce the same `ClosePosition` entries as before. Other files are getting similar renames, but those are separate.